The setup routine of the customer tests still writes its test rows by pasting every value straight into the SQL text. This covers the customer IDs, label names, status codes and the PROG_DEGREE app codes. The other test fixtures are being moved to pass their values as named parameters, and this fixture should match them. It also needs to stop relying on hand-quoted literals, which break as soon as a value contains a quote. The same rows should end up in CUSTOMER and APP_CODE as today, so the customer tests keep working unchanged.

Right now AddCustomersAndCodes runs seven statements through ServerSession.Sql, each a single string with its values inlined. It first clears CUSTOMER rows whose MASTER_CUSTOMER_ID is LIKE 'T5%'. Then it inserts T5DOC, T5UNI and T5OLD with SUB_CUSTOMER_ID 0, their label names, and ACTIVE or INACTIVE. It clears the CUS/PROG_DEGREE rows from APP_CODE and inserts PHD (Doctorate, OPTION_2 'R') and BSC (Bachelor, OPTION_2 NULL). Every string value is typed inside single quotes. That works for these particular strings, but it is the pattern the rest of the suite is leaving, and any future name with an apostrophe would need manual escaping.

The fixtures I am converting alongside this one call ServerSession.Sql with the SQL text followed by alternating parameter names and values, like "@id", "T5DOC". I'll use the same calling shape here so the suite reads consistently. I still need to confirm how ServerSession.Sql turns those trailing arguments into command parameters, and that it pairs them up in name/value order. The installation-database tests use a different helper, TestEnvironment.Sql, with positional @p0-style names. I am not following that form, because this fixture goes through ServerSession.

A few details need care. The LIKE filter keeps working if I bind the whole pattern "T5%" as the parameter value, since the wildcard is interpreted from the value. SUB_CUSTOMER_ID should be bound as the integer 0 rather than a string, so the parameter type matches the column as the literal did. For the BSC row I'll leave NULL as a literal in the SQL and bind only the other four values. Passing Nothing as a parameter value may not map cleanly to a database null, depending on how the helper builds parameters. Keeping the literal avoids that question and leaves the stored row identical. Parameter names like @sub mean SUB_CUSTOMER_ID in the customer inserts and SUBSYSTEM in the APP_CODE statements. That is harmless, because each call is its own command.

I considered building the three customer inserts in a loop over an array of values to cut the repetition. I'll keep them as separate calls instead, because the neighbouring fixtures keep one statement per row. A reader comparing fixtures benefits more from matching structure than from saving a few lines. Nothing outside the setup method needs to change: LoadCustomer and the tests read the same IDs and codes, so they should see exactly the data they saw before.

For verification, the existing customer tests are the check. They depend on these three customers and two degree codes existing with the given status and OPTION_2 values. If any binding goes wrong, one of them should fail: a swapped name/value pair, a mistyped SUB_CUSTOMER_ID, or a pattern that no longer matches. A cheap extra guard would be to count the T5% customers and the PROG_DEGREE codes after setup, expecting three and two. That would show the deletes still clear earlier runs' rows and the inserts do not pile up duplicates.